The train-kind enum members used for route result sections have Japanese identifiers (新幹線, 在来線). These are awkward to type and tool for non-Japanese setups. They should become ASCII names while the route-section icons keep showing exactly as they do now.

The view builds a row of icons for each result section. It casts entity.EntitySections[i] to PHRsltSection and compares its TrainKbn string with EnumProccessor.EnumToString of an eTrainKbn member. A match on 新幹線 adds shinkansen_2.png, and a match on 在来線 adds train_2.png. Once the enum members are renamed to Shinkansen and Express, these references no longer compile, so they have to follow the new names. I am keeping the Japanese comments, since they still describe each branch for readers.

The risk is in what EnumToString returns. If it returns the member name itself, the comparison string changes. Any TrainKbn values coming from data or an API would then stop matching. If it reads an attribute or a numeric value, the rename is harmless. I need to check how EnumProccessor works and update the enum definition and its other usages in the same change. A test should pin down that a section whose TrainKbn holds the previous shinkansen and conventional-line values still gets shinkansen_2.png and train_2.png respectively.